A TVC sticker on the live scene can only show one fixed file. When the product on air has several TVC images or videos, the sticker should step through them in turn: images after a while, videos once they finish a loop. That way every TVC for the product gets airtime.

Today the nested TvcLayerState class is empty, so it tracks nothing about a sticker. Each playlist product's TVC media is now kept per product in _productTvc. Cycling a sticker through that list needs per-sticker memory: the product the list belongs to, the position in it, and the list length last read. Storing the length lets me spot a rebuilt list and clamp or reset the index. I also need the cached file now on the host, to avoid re-swapping the same file, and the time of the last switch, so images advance on a timer.

Videos loop on the host, with Loop: true in AddDecorLayerLiveAsync. So I can't wait for an "ended" event. Instead I keep the last play position, and a position lower than that suggests the video has wrapped. There are edge cases. When the product changes, the index must reset. When the list is empty, the sticker should probably be hidden, which is likely where _dynamicHiddenKeys comes in. Tests should pin down that a product change resets the index, that the index wraps at Count, and that the time going backwards triggers a switch.